In ContinuePnl, the call that starts the endless light rotation packs its target angle inline into the DORotate call. This makes the line dense to read. It also differs from how the same animation should read in PropBuyPnl. The rotation target should sit on its own line so the tween setup is easy to scan, while the animation stays exactly the same.

Right now the setup builds a Vector3 of (0, 0, 720) inline and passes it straight to DORotate on _traLight for 10 seconds with RotateMode.FastBeyond360, looping forever. The comment above it explains why: FastBeyond360 keeps the full 720 degrees, so each loop turns the light twice. I'm pulling that vector out into a local, v, and handing it to DORotate. The duration, mode and SetLoops(-1) stay as they are. Behaviour is unchanged, and the comment still holds.

I could fold the whole thing into a helper shared with PropBuyPnl. I'm not doing that, because the two panels differ: PropBuyPnl uses 5 seconds and LocalAxisAdd. A shared helper would need parameters for both, which is more than this readability pass needs. Instead I'm making the same kind of local-variable edit there, naming it endValue. No test is needed beyond checking that the light still spins continuously and the button pulse sequence is untouched.